The About panel test runs against whatever Application.persistentDataPath happens to be when it starts. Anything the app saves there can leak between runs or touch a real data folder. The test should use its own fresh data directory and remove it afterwards.

Today AboutPanelShowsTheUnitAndRefreshesOnConnectionAndMMSData creates the SecurityWrapperService with the device emulator and drives the panel without ever setting Application.persistentDataPath. The service, or what it starts, probably reads or writes files under that path. So the result can depend on data left by an earlier run, or on a default location the test doesn't own. The example host now defaults its data directory to a per-user application folder instead of a throwaway temp folder. That makes it more important that the test doesn't share a location with anything else.

I'll point persistentDataPath at a unique folder under the temp path, named with a GUID, and create it before building the service. I'll delete it recursively after PlayerLoop.Quit, so nothing should still be writing into it. A fixed folder name would let parallel or repeated runs collide, so the unique name is worth it. One edge case: if an assertion fails, the delete is skipped and a temp folder is left behind. That only costs a little disk, so I accept it for now. The test itself should pin down that the panel shows the unit and refreshes on connection and MMS data, starting from a directory that is empty every time.